The loop that drives a tracer until it returns an empty trace lives as a private helper in one test class. Another test class writes the same loop inline. Tests should share one way to run a tracer to completion, so the end-of-run rule is defined in one place.

The private static Run in this test class calls tracer.Trace() again and again. It stops at the first trace whose Samples.Length is 0. It collects every non-empty trace and can also invoke an optional callback on each one. Another test class, the one that reads back the direct sampling buffer, has an empty for loop that does the same thing. So the definition of "end of run" is written out twice.

I'll move Run, unchanged, into the shared Instrument helper class as a public static method, next to Q. That class needs System.Collections.Generic and the TracerTest.ServiceInterface namespace for ITrace and ITracer. The buffer test then calls Instrument.Run(tracer) and ignores the returned list. Calls here that used Run bare probably have to become Instrument.Run, or resolve through a using static directive; that still needs a look. Behaviour stays the same: the terminating empty trace is not included, and the existing tests should keep passing.